In endless mode, once a weather trigger falls within 10 units of the last weather change, weather and sky colour stop changing for the rest of the run. A trigger that close should be skipped, but later triggers should still take effect as the run goes on.

When the run length passes the head trigger of nextRegionList, the code dequeues it only if triggerLength is more than 10 beyond LastChangeWeatherMiles. Otherwise the trigger stays at the head. The run length keeps growing, so the same head trigger keeps passing. Its key never moves, and neither does LastChangeWeatherMiles, so the condition stays false on every check. The queue is stuck, and no later region ever changes the weather. The fix is to dequeue the passed trigger every time and apply ChangeWeather and update LastChangeWeatherMiles only when the 10-unit gap holds. I keep the 10-unit rule. Setting LastChangeWeatherMiles for skipped triggers would be wrong, because it would move the reference point without any change having happened.

Each check still consumes at most one trigger, so several passed triggers drain over successive calls. The code after the gap check still needs a look to confirm it does not depend on val being dequeued only in the change branch. A test should queue two triggers less than 10 apart and then a third well beyond them. It should check that the second causes no change, the third does change the weather, and the queue ends up empty.